In the theme installer, the accent color names are off by one. The display name "Orange" is attached to accent 36, while the orange accent is actually slot 35. Slot 35 shows the generic "Color 35" label and slot 36 is wrongly called "Orange". Users picking an accent see a mislabeled swatch. The name should sit on the right slot, and the comment describing which slots get descriptive names should match.

The method writes string values under LocalMachine at ControlPanel\Themes\AccentsDisplayName, one per accent index. Most indices get a generic "Color n" label. The tail of the list gives descriptive names: "Orange" for 36, "Gray" for 37 and "Black" for 38. The comment says 36 to 38 are descriptive and 11 to 35 are generic. The orange swatch is slot 35, so the label is shifted by one. The fix is to write "Orange" for 35 and give 36 the generic "Color 36", keeping the same pattern as its neighbours. I'll leave 37 and 38 as they are.

I'm keeping this as individual registry writes rather than reworking the list into a loop or lookup. That keeps the change minimal and consistent with the rest of the method. The comment has to change with it: the descriptive slots are now 35, 37 and 38, and all others stay generic. It's probably worth checking that whatever defines the accent colors themselves really puts orange at 35. A check should confirm the value for 35 reads "Orange" and 36 reads "Color 36" after install.